When a raid's ranking table is created on first use, it lacks the placeholder first member that the ranking counts and lists leave out. The first real damage dealer ends up in that slot and gets dropped. Each new raid table should start with its placeholder, so every damage dealer is counted, listed and ranked.

Right now AddOrGetRankingID only calls m_rankingTree.AddOrGetRankingIdByName(true, raidUUID) and returns the id. That creates a per-raid table on first use but puts nothing in it. The ranking rules assume a placeholder first member that the user count and lists skip. Without it, the first real player fills that slot and vanishes from the count, the list and probably the raid's total. The fix is to seed the table when it is new: if the id is not -1 and m_rankingTree.GetUserCount(rankingID) is 0, I call InitFirstRankingTreeMember(rankingID, raidUUID). I check the count rather than adding a separate "created" flag because the tree already knows whether it is empty. Skipping the -1 case avoids touching a table that failed to be created.

Edge case: I need to confirm that GetUserCount counts the raw members, placeholder included. If it excluded the placeholder, an already seeded table would read as 0 and get seeded again. A test should run EmergenceRaidRankingInfo through ApplyDamage and check several things. Before any damage the list is null. After the first hit, "A" is listed. Places go from high damage to low, with the earlier dealer first on a tie. Negative damage is rejected. A player with no damage is at -1. The list and total include every damage dealer.